The MD5 helper in SOLNOTEC.Support works, but parts of it are hard to read. The table of RFC 1321 initial-state values has a name that says nothing about what it holds. The hex routine calls the digest "pad", which is easy to confuse with the padding logic. A padding buffer is declared far from where it is first assigned. The rotate-and-add step carries a redundant cast. I want the code to read clearly for the next person who checks it against the RFC. The public behaviour and the output must not change at all.

The compute routine seeds its four-word state from a static table called initXorBlender. Its doc comment already says the table holds the RFC 1321 §3.3 initial values XOR-ed with 0x5A5A5A5A, and each entry is XOR-ed with the same mask again when the state is built. The name does not match that description, so I will rename the table to initialState. The stored values and the un-masking step stay exactly as they are. Only the identifier changes, so the digest cannot change. The table is private, but I still need to confirm there are no other references in the file.

Within compute, the local block is declared near the top and is assigned only at the padding step, where it becomes 64 or 128 bytes depending on whether remaining is under 56. I will declare it at that assignment. This only helps if block is not used earlier, for example in the full-block loop. I need to check that before I move the declaration, because if the loop uses it, the move would break the build. In computeHex, the result of compute is stored in a variable named pad. I will call it digest, since it holds the 16 digest bytes and not padding. In Compress, the line b = b + (uint)(...) casts a value that is already a uint, because f is uint and the shifts keep it uint. Writing it as b += with no cast produces the same wrapping arithmetic. The comment about shift amounts between 4 and 23 still holds.

Related files get the same kind of cleanup. Fully qualified System.Threading and System.Exception names become short names where the usings allow it, and vague locals such as isCu and ef get clearer names. Nothing else should need to change. For tests, I want to pin the output down with the standard RFC 1321 test vectors. The cases should include the empty string, and inputs that leave 55, 56 and 63 bytes after the last full block, so that both the 64-byte and 128-byte padding paths run. I also want one case for each setting of computeHex's upper flag.